The XML persistence code for instrument properties has redundant casts and throwaway temporaries. It re-casts Value to Color after it is already held as a Color, and stores an enum parse result in a local only to return it. The code should read plainly and behave exactly as before, with the same attributes written and the same values parsed back.

When writing a color attribute, the save routine compares col to the default by ARGB and then writes ((Color)Value).ToArgb(). The setter-style path near the end does the same with ((Color)value).ToArgb() even though value is already a Color. That re-cast is noise. It also obscures the fact that the compared value and the written value are the same. The col local appears to be the Color form of Value, so I probably want to write col.ToArgb() directly. I should still check how col is assigned, to confirm it really is Value. In the two enum read paths, the converted value goes into a local called result and is returned on the next line. Returning the cast expression directly is clearer, and those calls stay inside the existing try/catch, so a failed parse still falls through as before.

Behaviour must not change. A test should save a non-default color and an enum, reload both, and check round-trip equality. It should also confirm that a color equal to the default is still not written. The same redundant-cast cleanup is also being made to the trackbar's double handling.